Across the finance business classes, query strings that are already strings still get `.ToString()` called on them before they go to `GetDataDictionaryByQuery`. This happens with the COA parameter lookups, the account-company filter, the profit-balance procedure call, the last-period balance queries and the retained-earnings summary. The same redundancy appears on return values that are already strings. The calls do nothing, clutter long lines that are already hard to read, and trip static-analysis warnings. The code should pass these strings through directly, and behaviour must stay exactly the same.

In this method, every SQL text is built with `string.Format` into a local `string`: `query1`, `query2`, `query3`, `whcoa`, `query4`, `query5cl`, `query5` and `querydikhitsar`. Each one is then handed to `db.GetDataDictionaryByQuery(...ToString(), ref x)`. On a `System.String`, `ToString()` returns the same instance, so the extra call adds nothing except noise. The query lines are already very long, with embedded T-SQL and several `EscapeSql` arguments, so any reduction in clutter helps whoever reads them next.

The cause is probably a copied habit, most likely from places where the query was once built with a `StringBuilder`, where `ToString()` was needed. Once the variables became plain strings, nobody dropped the call. The same pattern shows up in sibling finance classes. There, `ls_Query`, `ls_QueryHeader`, `ls_QueryDetail`, `sqlGenParam`, `sqlH` and `sqlI` get the same treatment, and so do the results of `DatetimeToDateStrDB8`, `GenerateInvoiceNo` and `GenerateFakturNo`, which are assigned to string variables or dictionary entries. I want to handle all of these together so the codebase stays consistent and analyzer warnings go away everywhere at once, not just in one file.

One edge case deserves care. `ToString()` on a null reference throws a NullReferenceException, while passing null through does not. Removing the call could therefore change behaviour if any of these values were ever null. In this method that cannot happen: every variable is assigned straight from `string.Format`, which never returns null, including `querydikhitsar`, which formats the literal `queryikhitsar`. The `whcoa` variable starts as `string.Empty` and is reassigned in a branch, so it is non-null on every path. For the return values in the other classes, the removal is only valid if `DatetimeToDateStrDB8`, `GenerateInvoiceNo` and `GenerateFakturNo` already return `string`. `GenerateInvoiceNo` and `GenerateFakturNo` feed `string` locals, so a non-string return type would simply not compile without the conversion, and the compiler will catch it. `DatetimeToDateStrDB8` is assigned into an object-valued dictionary slot, so the compiler will not object there. I still need to confirm its return type before dropping the call. If it is already a string, that removal is also a no-op. In either case, a null return would now flow through instead of throwing, and that possibility is worth a look.

I considered going further while I'm here. I could collapse the three nearly identical gen-param lookups into one `IN (...)` query, the way a sibling class already does, or move to parameterised commands. Both would change query shape and error behaviour, and they deserve their own review. I'm keeping this change purely mechanical so the outcome is easy to verify by reading.

Other things in the method stay untouched. The `.ToString()` calls on dictionary values such as `cParam1.FirstOrDefault()["Value1"]` remain because those values are `object`, so the conversion is real there. The existing reliance on `FirstOrDefault()` returning a row also stays as it is.

For tests, the point is that nothing observable changes. A test around this closing routine can stub the data access layer, capture the exact SQL strings passed to `GetDataDictionaryByQuery`, and assert they match the strings produced before. That includes the escaped year, period, company and COA values. It should also check that the resulting balance fields come out the same. For the invoice and faktur paths, a test can assert that `InvoiceNumber` and `FakturNumber` are still written, and that the `"N"` faktur result still skips the assignment.